Avatar images are starting to arrive gzip-compressed, and the avatar cache code treats every download as a raw image. Compressed payloads will fail to load as images. The client should accept both compressed and plain avatar bytes and always end up with the decoded image data.

Right now this class only knows where an avatar lives on disk: FilePath is built from the cache path, avatarId and kind. Nothing inspects the bytes before they are used as an image. If the server sends a gzip body, those bytes are not a PNG, so decoding breaks. I will add a static helper that takes the downloaded bytes and returns image bytes. It checks the two gzip magic bytes, 0x1f and 0x8b, and decompresses with GZipStream into a MemoryStream only when they match. I prefer this over always decompressing, because older cached files and plain responses keep working with no version flag. Null input, or input shorter than two bytes, is returned unchanged.

The download and cache-read paths probably need to call this before building the texture. I still need to check where they are. A test should cover a gzipped PNG round-trip, plain PNG passthrough, null, and a one-byte array.